Paged searches for products and audit logs can lose errors. If the count query fails and the page query then succeeds, the client's Exception ends up empty, and the caller gets a result that looks valid but has no usable total. Errors should stay visible after a paged search, whichever of the two queries fails. Separately, reconnecting without early binding keeps using the service proxy from the previous connection, so calls can still go to the old server. After Connect, the client should always talk to the server it was just connected to.

Today the paged SearchProducts and SearchAudit overloads pass SearchResult.Execute two delegates that call the other overloads (SearchProductsCount/SearchProducts, SearchAuditCount/SearchAudit). Each of those overloads catches its own errors and resets Exception when it starts. So a failed count is recorded, then wiped out when the page query starts, and the outer catch only ever sees errors thrown by Execute itself. The comments even describe this: Exception reflects the last inner call that ran. When the count is skipped (FetchSize unset and Page not 1), only the page query runs and nothing is lost. When both run, the first error can disappear.

I would rather not change the inner overloads, because other callers probably depend on them catching their own errors. Instead, I'll have the delegates call Service.SearchProductsCount / Service.SearchProducts (and the audit equivalents) directly. I'll wrap the page result in new ProductInfos(...) or new AuditLogs(...), which is probably what the overloads do internally. Then any exception propagates out of Execute into the existing catch, which records it in Exception. I also need to update the comments so they say errors now reach that catch.

For Connect, an early-bound uri builds a fresh CurveActionsService, but a late-bound one leaves the old _Service in place, so Service keeps returning the old proxy. Clearing _Service in the else branch forces a new proxy on first use. Tests should cover three things: the count throws while the page query succeeds, and Exception stays set; the page query throws on page 1, and Exception is set; and reconnecting to a different uri with EarlyBinding false sends later calls through a proxy built for the new uri.